Several database-backed operations misbehave in everyday use, and none of them is covered by a test against a real database.

- Moving a folder to the top level should leave its names alone, in every language.
- A setup row whose category code is long should still save its edits.
- Marking an order as requested should work even when one of its lines was deleted in the open form.
- A course description the user is still typing should be saved.
- A work-order layout with no matching status should come back empty, not fail.
- Two database jobs added in one save should each get their own id.

Each fix needs a test that would catch it breaking again.

Each fix sits in its own class. I want them pinned by tests that go through the real connection, not a mock. The test file already has `Logon()`, `Count()` and `DatabaseStandIn` for unique numbers and keys. What it lacks is a short way to insert a seed row with typed parameters. I'll add a small private helper that builds an insert command and picks the parameter type from the value: int, double or varchar2. That keeps each test to a few lines of setup.

For the folder move, I seed an `objekter` row whose `navn` and `navn_no` are "Mappe" and whose `navn_en` is "Folder", and set the user language to Norsk. Then I call `cObject.UpdateParent` with a parent of "0". The update probably rewrites the name columns from the language-specific one, or clears them. So the assertion checks `parent_objectid = 0` and that both `navn` and `navn_en` still hold their original values.

For `cObjectConfig.SaveSetupData`, the category I seed is a prefix plus a number taken modulo 100000000. That makes it longer than a short code, which is probably where the row lookup or key handling went wrong. I load the row, change `navn`, save, and count the updated row. These rows aren't throwaway keys in a shared table, so a `finally` block deletes them.

The order case builds an order with two lines. It loads it through `cOrder` and deletes one line in the DataSet before calling `SetReceivedStatus("Requested")`. Walking the line table probably touched the deleted row's fields, which throws. The test checks that both the header and the surviving line end with status "F".

For the course, the row is left inside `BeginEdit` when `Save` runs. The change likely isn't seen as a modification until `EndEdit`, so it was dropped. The test asserts the typed text reaches `t226kurs`.

The work-order layout test calls `cCommonSQL.GetMainSetup` for layout "J" with variant "STDP". The setup has neither STDP nor STDU, so the owner fallback has nowhere to go. I pin that it returns "OK" with an empty `objektledetekster` table, rather than looping or failing. A sibling test file gets the same case through its own handler. A related "SEVERALJOBS"/"KVITT" layout row also matters to a multi-execution test elsewhere, and that test seeds it itself if it is missing.

The job test adds two new rows to `t184db_jobber` through `cDBJobs` and saves them in one pass. The ids were probably taken once per save, or from a max() that ignores unsaved rows, so both rows got the same `jobbid`. The assertion counts distinct `jobbid` values over the two names and expects 2, and cleanup removes both.

The `navn like name + '_'` pattern matches exactly one extra character, so it covers the suffixes "1" and "2". Since every test that seeds rows uses a fresh number or key, each one is independent of the others. The fixes themselves belong in the respective classes, and other test files gain similar cases alongside this one.